CancelFreeOrderDishes in the order service fails whenever it is called without the optional allDishes argument. Its default value is null, yet the method iterates over it, so callers that leave the argument out get a null reference failure and the free-dish cancellation does not happen. Omitting allDishes should be valid. The dishes the caller passes should still be repriced as they are today.

CancelFreeOrderDishes declares allDishes as an optional parameter with a default of null. The only guard throws MessageException when order is null. Inside the try block, it copies updateDishes and then allDishes into _updateDishes and _allDishes as OrderDishViewModel instances with IsDoneOrder set. It then builds a ReFetchDishPrice. The allDishes copy calls ForEach directly, so the method's own default value makes it throw. The header comment even records this as a known failure. The lightest fix that matches the signature's intent is a null-conditional ForEach. With it, a missing allDishes leaves _allDishes empty, and repricing runs on whatever it holds.

I am not adding a guard that throws, because that would keep the optional parameter unusable. I am also not substituting updateDishes for allDishes. That would change what the repricer sees in a way I cannot justify without checking how ReFetchDishPrice uses the full list. Whether repricing with an empty _allDishes gives correct prices still needs a look. An empty updateDishes still fails at the indexing before the try block, and this fix leaves that alone. The comment has to be rewritten so it no longer claims a null allDishes fails. A test should call the method without allDishes and confirm it does not throw. It should also confirm that passing a populated list still produces the same repricing as before.